The phone test helper that runs the PhoneHost example occasionally gets back nothing at all: the process doesn't come up properly, no screen is shown, and the test fails with an empty result and no clue why. Such a failed start should be tried again, and any error output from the app should appear in what the helper returns so failures can be diagnosed.

Today `Run` starts the built PhoneHost.dll once through `Start`, writes the input lines followed by "quit", closes stdin, reads stdout to the end, waits up to 180000 ms (killing the process if it overruns), and returns stdout. Only stdin and stdout are redirected in the `ProcessStartInfo`, so anything the app writes to stderr is lost. When the process fails to come up, the caller sees an empty or screenless string and cannot tell what happened. I'll treat output without any "== " marker as "no screen was shown", since screens apparently contain that. A failed start then gets one more attempt, bounded by `attempt == 1` so it can never loop forever.

I'll turn on `RedirectStandardError` in `Start` and begin reading stderr asynchronously right after the process starts, before writing input. That way a full stderr pipe can't block the child while I wait on stdout. On return I'll append the stderr text to stdout. Assertions that look for expected text in the output still work, and failure messages now carry the error. One point needs care: extra stderr text could break tests that compare the output exactly, and that's worth checking. A test should confirm that a normal run returns a screen and that a run which shows no screen is started exactly twice before its output comes back.